The synchronous convenience methods on the generated API classes accept an `operationIndex` argument, but it has no effect. Delete, Get, Get-by-id, Count, Patch, Post and Put all call their WithHttpInfo counterpart without passing it on, so that call always sees the default of 0. A caller who picks a non-zero index gets the same behaviour as one who leaves it unset, unless they call the WithHttpInfo variant directly. The wanted outcome is that both forms honour `operationIndex` the same way, so whichever operation index the caller chooses is the one actually used for the request.

Each endpoint in these API classes has two forms. The plain method, for example PatchFinanceAgreementsByParentIdBoardDefaultsById or GetFinanceAgreementsByParentIdBoardDefaultsCount, takes the path, query and body arguments plus a trailing `int operationIndex = 0`. It calls the matching WithHttpInfo method and returns only `localVarResponse.Data`, or returns nothing in the Delete case. Every path, filter, paging and body argument is forwarded, but `operationIndex` is not. The WithHttpInfo call therefore falls back to its own default, probably also 0.

The cause is simple: the forwarding call stops one argument short. Nothing inside the plain method reads `operationIndex` either, so a caller's value is silently discarded. The compiler does not complain, because the callee's parameter is optional and the call still binds. That is why the same omission is repeated across the Delete, Get, Get-by-id, Count, Patch, Post and Put methods here. It also appears in the sibling classes for project security role settings, company notes and time accrual details, and probably in other generated API classes too.

The fix is to pass `operationIndex` as the final positional argument in each of these calls. I am keeping it positional rather than switching to a named argument because every other argument in these calls is positional. It also lines up with the WithHttpInfo signatures, where `operationIndex` comes after pageId in the Get and Count methods, after the body in Patch, Post and Put, and after clientId in Delete. I will still check each WithHttpInfo signature to confirm `operationIndex` really is the next parameter after the ones already passed.

An alternative the code suggests is to leave the plain methods alone and tell callers to use WithHttpInfo whenever they need a non-default index. That defeats the purpose of exposing the parameter on the plain method. Removing the parameter instead would break the public signature. Forwarding it is the smallest change that makes the existing API behave as its signature promises. Return values and the comments about dropping status and headers stay as they are.

For edge cases, callers who never pass `operationIndex` still send 0, so their behaviour does not change. Only callers who already pass a non-zero value will see a difference, and that difference is the intended one. The async variants should be checked for the same gap. Each one probably forwards to a WithHttpInfoAsync method, and its cancellation token and operation index need the same scrutiny. The other generated classes need a similar sweep. The Delete method is worth a second look, because it has no return value to hint whether the call did the right thing.

A test should call one plain method per shape with a non-zero `operationIndex`, using a client whose behaviour depends on that index. It should assert that the request was built for the chosen index and not for index 0. A companion case should confirm that omitting the argument still behaves as index 0. Covering a Delete, a paged Get, a Count and a body-carrying Patch, Post or Put would pin all three forwarding patterns.